Syncing the FGIS test-condition reference (НСИ условия испытаний) loads only part of it. The registry returns conditions as a tree and serves one level at a time, the children of a given parent, so the nested conditions never arrive. Their stored Path also does not show where each one sits in the hierarchy. Separately, NSI list reading can stop early when the server returns fewer items per page than we ask for. After a sync, the whole condition tree should be present, each condition's Path should show its chain of names from the root, and every NSI list should load completely.

Right now the sync calls ReadAllAsync once against nsi.TestConditionIndexesAsync with no ParentId, so it probably gets only the top level. The upsert then writes x.Path = c.Path from whatever the server sent. I want a recursive reader. It takes an optional parent model, sets r.ParentId = parent?.Id inside the request lambda, and builds Path as the item's Name at the root or "parent.Path / Name" below it. It recurses into any item whose Leaf is not true. A null Leaf therefore counts as a branch, which costs one extra request that should come back empty, but nothing is missed. Building Path on the client keeps the existing upsert untouched, since it still copies c.Path. The result stays one flat list, so conditions.Count in the log becomes the full node count.

ReadAllAsync has its own weakness. It advances by offset += PageSize and stops as soon as items.Count < PageSize. If the server caps a page below PageSize, the loop quits after the first page, and if it somehow kept going, a fixed stride would skip items. I'll make the next offset result.Count. I'll always stop on an empty page. When page.Total is present I'll trust it and stop once result.Count >= total. Only when there's no total will a short page count as the end. The empty-page check also covers a null page before page.Total is touched. One edge case remains: a server total that is higher than what it actually serves still ends at the first empty page, so the loop can't spin forever.

A test should fake a paged source that caps page size below PageSize and check that every item comes back, both with and without Total. It should also check a small tree for the " / " Path format and for recursion into a node whose Leaf is null.